When a chemical's allowed units don't include the log's current unit, the unit falls back to the first listed unit instead of the unit that matches the pool's configured units. Changing the SWG pounds-per-day value also doesn't refresh a bound display of that value. Both should behave correctly so entries match the pool and the screen stays current.

Today the unit getter resets Log.Unit whenever no entry in ChemicalUnits matches it. The fallback uses FirstOrDefault(u => u.Value == u.Value), which is always true. So it always takes the first unit, and the ?? First() branch is reached only when there is no first unit or its Value is null. The intent is plainly to prefer the unit matching Pool.Units. I'll match on u.Unit == this.Pool.Units and keep First().Value as the fallback when no pool-unit match exists. The getter still throws if Log is null, since only the reset is guarded. A test should pin that a chemical with several units resolves to the pool's unit system, and that an unmatched pool falls back to the first unit.

Separately, the SwgPounds setter writes Pool.SwgLbsPerDay but only raises FormattedSWGFcPpm. Anything bound to SwgPounds itself never refreshes. Adding a notification for SwgPounds fixes that. This matters more now that the page prefills SWG values when SWG is picked rather than before binding. A test should check that PropertyChanged fires for SwgPounds on set.